The modify-telephone page registers and unregisters its handler for websocket message 20001 using wordy explicit delegate construction. Tidy this so the subscription code is concise and matches the plain method-group style already used for the button listeners, with no change in behaviour.

In Awake-style setup, ModifyTelPage_UICtrl adds the OnClickBack, OnClickGetCodeBtn and OnClickSubmit button listeners by passing the methods directly. For message 20001, though, it wraps OnMsg20001 in `new HelloWebsocket.DoMsg(...)`, and OnDestroy does the same when unsubscribing. That is only noise. C# converts the method group to the delegate type implicitly, and the compiler emits the same delegate creation. Passing `this.OnMsg20001` to AddMsgListener and DelMsgListener is enough and reads like the lines around it.

The one thing to watch is removal. DelMsgListener gets a freshly created delegate instance either way. Removal still works only if HelloWebsocket matches delegates by value equality (same target and method), as `-=` or List.Remove do, and not by reference. Both forms behave the same, so this cleanup keeps whatever behaviour exists now, though the listener storage probably still deserves a look. No other file needs to change. A test should confirm the page still receives 20001 while active and stops receiving it after OnDestroy.